Template loading is copy-pasted in several places. Each typed Load call on the template manager (resource, defence, mob, character) repeats the same look-up, type check and data load, and the mob version looks templates up through a different path from the others. Several template classes hand-roll the same loop turning a JSON list into a string array, and the JSON-number-to-ushort parse exists once as a private helper and once inline. This makes behaviour easy to let drift apart. I want one shared way to do each of these, with unchanged results. A wrong-kind ID should still return null.

Right now LoadResourceTemplate, LoadDefenceTemplate and LoadCharacterTemplate each call GetObjectTemplate, cast the result with "as", call OnDataLoad(string.Empty) if it is non-null, and return it. LoadMobTemplate does the same, but it gets its template from m_MobTemplateMgr.GetMobTemplate. I want a single private generic LoadObjectTemplate<T> constrained to ObjectTemplate, with the four public methods as one-line wrappers around it. Moving mobs onto GetObjectTemplate only keeps behaviour if mob templates are also stored in m_mapObjectTemplate under the same IDs. That is probably true, but I need to check how the mob manager registers its templates before I rely on it. The null-for-another-kind contract stays as it is, and I'll state it in the comment above the Load calls.

The JSON helpers belong next to GetList, GetUShort and the other static readers. GetStringArray builds on GetList, so a missing or null key gives an empty array, which matches what the per-class loops do now. ToUShort copies the existing parse: it reads through double with the invariant culture, so "3" and "3.0" both work and a comma-decimal locale doesn't break it. A null element would still throw, as it does today. This file will need System.Globalization imported if it isn't already. The callers also have to change. StageMobTemplate drops its private ToUShort. StageTemplate's inline parse goes. UITemplate, MapTemplate, SpriteTemplate and ResourceTemplate switch to GetStringArray. Separately, ObjectTemplate's OnLoadResource no longer takes a name, since every caller passes string.Empty.

A test should check several things. First, each Load method returns the right subtype with its data loaded. Second, passing an ID of another kind returns null and does not call OnDataLoad. Third, a mob ID resolves through the shared path. GetStringArray should return an empty array for a missing key and keep element order. ToUShort should handle integer and fractional-looking strings the same way when the current culture uses comma decimals.